The main menu misbehaves in three ways. First, pressing start more than once can begin the fade-and-load sequence several times. Second, every joining player who takes the non-AirConsole label path is shown as "PLAYER 1", whatever their slot. Third, when players join and leave quickly, the start prompt's slide-in and slide-out animations can fight each other, because stopping the opposite animation has no effect.

The game should start exactly once. Each join slot should show its own player number, and the latest join or leave should always decide which slide animation plays.

Right now `StartGame` calls `StartCoroutine(FadeLoad())` every time it is invoked, so a second press or a second player's input starts another fade-and-load on top of the first. I'll add a boolean on the menu manager that is set on the first call, and return early when it is already set. That is simpler than trying to detect a running `FadeLoad`. For the label, the non-AirConsole branch hardcodes "PLAYER 1". Since `playerJoinText` is indexed by `newConnection.playerNumber`, and that number is zero-based judging by the indexing, the text should be "PLAYER " plus `playerNumber + 1`.

The slide bug comes from `StopCoroutine(SlideOutStart())`. That call builds a brand-new enumerator and asks Unity to stop it, but it was never started, so the running slide-out keeps going while a slide-in starts. The two then fight over the same transform. The fix is to keep the `Coroutine` handle that `StartCoroutine` returns for each direction and stop that handle. The handle can still be null before the first start, so it needs a guard. Stopping an already-finished routine through its handle should be harmless.

The same stop-a-fresh-enumerator mistake appears in `CreatureAnimator.Freeze/UnFreeze`, and that needs the same handle-based fix. `StoryManager` yields on an enumerator it has already started, so it should yield on the returned `Coroutine` instead. The queue manager labels players by queue position rather than by player number, so it needs a matching correction.

A test should pin down that repeated `StartGame` calls start only one load. It should check that the labels read "PLAYER 2" and so on for later slots. It should also check that a join followed quickly by a leave ends with only the slide-out running.